The player's bull does not respond in play. Stick input, the jump button and the tongue grab change nothing on screen, because no per-frame player logic runs. The bull should walk along the stick direction and face where it is going. A jump should rise and fall back to where it started. Anything grabbed by the tongue should stay carried in front of the bull's head. None of this should happen while the game is paused.

Right now BullPlayer is an empty class. The controller holds the state this logic needs: moveDirection set by the joystick, jumpVelocity, IsJumping, GroundY and GrabbedBody. OnJump and OnTongue only set that state, so nothing moves the transform. I'll give BullPlayer a reference to SimulatorWorldController and an Update that reads BPC and the shared playerSetting. I'm not putting this in a MonoBehaviour Update, because the world controller should drive it only while unpaused. That avoids repeating a pause check the way the food, chest and shell scripts do. SimulatorWorldController probably still needs to construct BullPlayer and call Update outside pause, and that needs a look.

Movement flattens y out of the direction. It normalises only when sqrMagnitude exceeds 1, so a partial stick still walks slower. It sets forward only for a non-zero direction, so an idle bull keeps its heading. During a jump, y gains jumpVelocity·dt while gravity drains the velocity. Once y reaches GroundY or goes below it, y is clamped there and IsJumping is cleared, so the bull never sinks. The grabbed body is placed directly at ActualCenter plus forward. That overrides what the spring joint would do, which is intended.

Tests should pin down:
- an over-long stick vector is capped at walkSpeed
- an idle bull keeps its facing
- landing ends exactly at GroundY
- a held body stays one unit ahead of the bull